On the service operations page, the grid's loading panel stays up forever when fetching the list fails. The panel should always close once the request finishes, and when it fails the user should get an error message to retry later, not a frozen screen.

Right now LoadGridData sets LoadingPanelVisible to true and calls Api.Send with EndPoints.ServisGetList. Only the nested success branch assigns ServisIslemleriDataSource and sets LoadingPanelVisible back to false. Any other outcome leaves the panel blocking the content, and the user gets no explanation. The cause is that hiding the panel lives only inside the success branch.

I'll keep the success branch and return from it right after hiding the panel. After the conditional block, every non-success path falls through to hide the panel and then, if MessageBox is not null, awaits ShowError with a Turkish "could not be completed, try again later" text and the title "Hata". Because of the early return, a successful load never shows that error. A try/finally would hide the panel on all paths, but it would not separate success from failure for the message. An exception thrown by Api.Send itself still skips both, and I probably need to look at that. Tests should check that a failed response hides the panel and calls ShowError once, and that a successful one fills the grid with no error.